The list attribute type is referenced through an alias with an unclear name, n4088Attribute, across the CSS attribute parsers and the charting code. This makes the code hard to read and search. Every reference should use the real type name ListAttribute, and behaviour must not change.

In this file, the namespace-level alias n4088Attribute points at Dalronia.Xml.Attributes.ListAttribute. The shadow-style parser uses the alias for the local that holds the result of ReadNumericList. It does this between the two ReadColorValue attempts, which let both "red 2px 2px" and "2px 2px red" parse. The alias name is unclear and says nothing about the type. I will rename the alias to ListAttribute rather than delete the using line, so that the file keeps its existing alias style alongside ParseInput, PropertyName and IAttribute. It is the same target type, so nothing in parsing or in the order colours are read should change.

The same rename has to reach every other file that uses the alias. That covers the other CSS properties, including TextDecorationProperty's default value. It also covers the chart element fields Style, Border and Items, the VML path Parse return type, and the fully qualified inset cast in the text box code. I still need to search the project for any other spelling of n4088Attribute. A plain build is the main check here. A parse test for both colour orders should still pass unchanged.